Several prefab-loading lines use two casts on the same value. One cast is a direct (GameObject) conversion and the other is an "as GameObject" or a second (GameObject). This makes them noisy and confusing to read. Each load should go through a single cast, with behaviour staying exactly as it is now.

In Sangin_Item_Box, the reference prefabs BuyOrNot_r and Card_r come from Resources.Load. The result goes through a (GameObject) cast and then an "as GameObject" on top of it. The direct cast already throws if the loaded object is not a GameObject, so the trailing "as" does nothing. It only suggests to a reader that a null-on-mismatch path exists when it doesn't. I'm keeping the direct cast and dropping the "as". A missing prefab still gives null either way, and a wrong type still throws, so the result is identical.

The neighbouring Instantiate lines apply "as GameObject" to the loaded argument and the direct cast to the Instantiate result, so the two casts are on different values. They are not redundant, so I'm leaving them alone. The same doubled pattern appears in gacha_controll, ProducingIdol_controll and ATTENDANCE, so those get the same cleanup. No test can tell the versions apart. A compile and a quick check that the buy dialog and result card still spawn under Main_panel with the prefab's local transform is enough.